Every test class builds its own temporary suite folder with copied setup code, and the copies have drifted: some skip preparing the launcher's folders, one never points Globals.CurrentDir at the folder. All suites should get the same fully prepared, current folder.

Today the UpgradesTests constructor builds a "peldeVio-upg-" folder in the temp path. It creates the folder, makes it the process's current directory, sets Globals.CurrentDir and calls Globals.InitializeEnvironment. Only then does it swap in a handle-less frmMain. PackageTests already has a private helper that does the same four steps. So I am moving that helper into a shared module that takes the name part of the folder, and calling it from every suite, including this one. The constructor then keeps only the frmMain work.

Order matters. Field initializers run top to bottom before the constructor body, and the helper changes the current directory. So m_OldDir has to be declared before m_Dir, or it would capture the temp folder and the restore would be pointless. The "upg" prefix stays. Options, association and tabs tests will now also run InitializeEnvironment, and backups will get the "peldeVio-" prefix and a set CurrentDir. Their tests should still pass under that fuller setup, and each suite should leave the working directory as it found it.